Mirroring a decoration while it is lifted for moving does not reliably flip its footprint and flip it back. After a mirror the bench should sit on the mirrored tiles with the old ones free, and mirroring again should restore the original layout without leaving stale occupied tiles.

When Bench_0 is dragged to World(20, 28), its footprint covers a second tile at (20, 29). Pressing ui_cm_decor_invert_button should move that second tile to (21, 28) and free (20, 29). A second press should reverse this. The suspect is how the lifted decoration's occupied tiles are updated on each invert. The likely fault is that the old tiles are not cleared, or the flag is not toggled back, so a repeated mirror leaves the grid out of sync with the bench. I still need to check the invert handler and the grid bookkeeping for a lifted object to confirm which of these it is.

I will fix this where the invert is applied, rather than patching the placement step afterwards. That keeps the grid correct even while the bench is still lifted. The test must pin down the full round trip. After each press, the expected tile should report Bench_0 through At(...).data.UID, and the other tile should be null. This catches both stale occupancy and a one-way toggle. NoErrors() guards against exceptions thrown along the way.